The game's maximum level is capped at the end of the built-in move-count table. Any level defined only in the separate level info data can't be reached, even though that data exists. Those extra levels should count toward the maximum so players can select and play them.

Today GetMaxLevel just returns iMoveCountList.Length - 1, because that table is indexed directly by level number with entry 0 being level 0. Levels that exist only in cLevelInfo go past the end of that array, so anything that uses GetMaxLevel treats them as out of range. The fix is to take the larger of the array's last index and the highest key in cLevelInfo. I also need to update the doc comment on iMoveCountList so it no longer claims GetMaxLevel is Length - 1.

cLevelInfo may not be filled in when GetMaxLevel is first called. So I lazily call SetupLevelInfo when it's null and don't assume an earlier init ran. Keys that sit below the array length change nothing. An empty dictionary leaves the old result as it was. Other places that depend on the max, such as stage names past 340 and per-level prices, probably need a look. A test should check that with one cLevelInfo key above the array length, GetMaxLevel returns that key. With no extra keys, it should return Length - 1.